When a parameter node has no "mod_csmce11_drc_gain_data" child, initializing the csmce_1_1_0 header wrapper fails instead of succeeding. Missing arrays should give an empty list. Sibling wrappers (abf, lsc, pdpc, ltm, gtm, hdr) have the same problem and should behave the same way.

Right now Initialize builds an empty mod_csmce11_drc_gain_dataList. It then always assigns mod_csmce11_drc_gain_dataCount, using the child's Count when Find returns it and 0 otherwise. The trouble is that the setter indexes m_parameter["mod_csmce11_drc_gain_data"] whatever the value is. So when the child is absent, the assignment of 0 still reaches that indexer and fails, as the existing comment admits. I could make the setter tolerate a missing child. But the setter is shared by every later resize, and changing it there could hide real errors. The narrower fix is to assign the count only when Find returns a node, and leave the freshly created empty list alone otherwise. The Modified subscription still happens in both cases.

The same ternary pattern appears in the other generated wrappers, including both hdr_3_0_0 and hdr_2_2_0 lists and probably more files. Each one gets the same guard, and its comment is updated to match. A test should initialize with a node that lacks the child and expect no exception, a count of 0 and an empty list. A second case with, say, 3 children should still produce 3 wrappers.